Starting a device task from this form can fail or throw a cross-thread error. The start logic, which does an FTP check that can wait up to 5000 ms and then starts the task, runs off the UI thread but writes form state and the status button directly. Those updates should happen safely so the button re-enables reliably.

This method runs FTPHelper.CheckFtp with a 5000 ms timeout and then calls task.StartTask(). It probably runs on a worker thread so the form stays responsive, yet it assigns bnlStatus and sets btnStatus.Enabled directly. Setting a control property from a non-UI thread raises a cross-thread exception in WinForms. If that happens on the failure path, the early return never comes into play and the button can stay disabled.

I'll keep the blocking FTP check and StartTask on the calling thread and marshal only the state and button updates through this.Invoke with a MethodInvoker. In the failure branch, bnlStatus and btnStatus.Enabled go in one delegate so they update together. I'm choosing Invoke over BeginInvoke so the state is set before the method goes on or returns. One caveat: if the form is disposed while the check is still waiting, Invoke will throw. Whether callers on the UI thread still work also needs a look, since Invoke on the owning thread runs the delegate inline. A test should start the method from a background thread and confirm the button re-enables on both the FTP success and failure paths without an exception.